The ToDICOM99Image path and its helpers in this private-processing class are hard to follow. A boolean called ekgFlag actually decides whether MR modality and VOI transforms fall back to the DICOM codec and are written as a real-world value mapping, and it has nothing to do with EKG. Variables named imageType hold SOP Class UIDs, and the MR setting is looked up with a bare hex tag. Other names are cryptic too (seqDos, ida, pluts, pinv, luts, d0), and stray "3)" prefixes remain in comments. I want clear, accurate names so reviewers can reason about this code, with behaviour exactly as it is now.

At present ToDICOM99Image reads a per-SOP-class string for MR images from transferSettings, using tag 0x30011005u. It sets ekgFlag when that string is "TRUE" and SF2MFConversionRequired is false. The flag then controls three things: falling back to dc.ModalityGLTrafos when the ZENNETO codec has none, keeping only the first modality trafo and writing it through SetPrivateRealWorldValueMappingSequence, and falling back to dc.VOIGLTrafos. None of that is about EKG. It combines MR rescaling into a real-world value mapping. The misleading name is the real problem, because anyone reading the branch is sent looking for cardiac logic that is not there.

I'll rename the flag to combineMrRescaling and the local holding dc.SOPClassUID to mrSopClassUid. I'll also replace the literal tag with a named constant, PrivateProcessingConstant.COMBINE_MR_RESCALING. Nothing else in the code changes with this, so that constant has to exist already, and I need to confirm it equals 0x30011005u. If it doesn't, this stops being a pure rename and the settings lookup silently changes. That check is the one place this work could alter behaviour, so I'll do it before anything else.

The same mislabel shows up elsewhere. imageType and imageTypeValue are all filled from DC.SOPCLASSUID and compared against sopClassXa and sopClassRf. Calling them sopClassUid makes the XA/RF checks read correctly, and it avoids confusion with the actual DICOM Image Type attribute. Each occurrence is a local inside a different method, so reusing the name sopClassUid in several methods causes no clash. In ToDICOM99Image the earlier one becomes mrSopClassUid, so the two locals in that method stay distinct.

The remaining renames are local and mechanical. seqDos becomes sequenceItems and the loop variable ida becomes attributeDefinition. pluts and pinv become presentationLuts and inverse. In GetBitsStored, luts becomes lutData, because it is the raw Array from lut.LutData and not a set of LUTs. d0 in SetPrivateRealWorldValueMappingSequence becomes mapping. I'll also drop the leftover "3)" numbering from two comments, since the steps they referred to are no longer numbered. I considered leaving the short names alone and only fixing ekgFlag. But the point is readability, and the cost is the same for all of them. I'm also choosing not to restructure the branches, for example by pulling the MR fallback into a helper. A pure rename is easy to review, while any structural edit in code tied to defect fixes (25044, 43565) raises the risk of changing the order in which dc.Ok and pc.Ok are reset.

There are a few edge cases. The new name inverse must not shadow a field or property on the class, because the code then sets presentationTrafo.Inverse. Here it is a local read before that assignment, so behaviour is unchanged, but I'll check the compiler doesn't complain. Likewise, sopClassUid must not collide with any member of that name. The comparisons and the null and Length guards stay character-for-character identical apart from the identifiers.

For tests, the key thing to pin down is that an MR image whose transfer settings return "TRUE" for the combine-rescaling tag, with SF2MFConversionRequired false, still gets a single modality trafo and a LinearRealWorldValueMapping item carrying the rescale slope and intercept. A value other than "TRUE", or SF2MFConversionRequired true, should leave the normal path intact. XA and RF images should still use the reversed modality trafos. If existing tests already cover these paths, they should pass without modification.